When a register has no groups yet, the method that returns the next group number relies on an exception to yield 1. Any other failure also quietly becomes 1, and that can produce duplicate group numbers. An empty register should start at 1, and real database errors should reach the caller.

Today the method asks for max(LpGrupy) in XKPRozdkoGrupyObliczNazwy for the given RejestrLP and adds one. For an empty register the MAX is NULL. The comment already doubts whether PolDajInt throws on NULL, and the code counts on the catch returning 1. That same catch turns every failure into 1: a lost connection, a bad query, a type problem. The caller then gets group number 1 even when groups already exist, which probably leads to a collision later on.

I handle the empty case inside the SQL by wrapping the MAX in isnull(..., 0). An empty register then returns 0 + 1 = 1 without any exception. With groups 1, 2 and 5 it still returns 6, because gaps are not filled. The catch now rethrows, so errors reach the caller. Callers may need a look in case they relied on never getting an exception. A test should check three things: an empty register returns 1, groups 1, 2 and 5 give 6, and a failing query throws instead of returning 1.